The device test class and the database rules tests currently include checks for the TEC controller exchange (version, stored PID, block temperature tracking) and for text case-insensitivity and column widths. These checks should no longer be part of these suites. Without them, the remaining device and database tests can run independently of the TEC serial link and of those timing and schema assumptions. The remaining sensor, polarimeter and password cache tests should stay as they are.

Two tests in DeviceTests use ComPortTEC through the private OpenTec helper. It sets a 1000 ms read timeout and opens the port if it is not already open, and nothing in the lines I'm touching closes it again. TecExchangeReadsTheVersionAndStoredPid expects the simulator version string and a fixed PID byte string. BlockTemperatureFollowsTheAim is the more fragile one. It sleeps 1500 ms and then expects rx.temp(2) to have moved at least 0.5 above its first reading while staying at or below 40. That makes the outcome depend on timing and on how the simulated ramp behaves.

I'm removing both TEC facts outright rather than trying to tidy them, for example by closing the port or widening the range. Once they go, OpenTec has no callers, so the helper goes too; leaving it would just be dead code. The other facts in the class, such as SensorReadingFollowsTheSampleRotation and the polarimeter constants test ending in the pol.wavconst assertion, stay untouched.

In DatabaseRulesTests the same reasoning applies to TextComparesIgnoreCase and ColumnSizeIsTheDeclaredLength. They rely on particular contents of CONFIG.SDF and results.sdf, on Get_Column_Max_Length returning the declared lengths, and on Ensure_ColumnWidth behaving a certain way, so I'm dropping them too. PasswordCacheDatabaseIsCreated and its comment about CREATE TABLE returning 0 remain.

Afterwards I still need to check whether anything else opens ComPortTEC or depends on a port these tests used to leave open. Then I'll confirm that the remaining suites build and pass without them.